When several V8 files are converted into V9 finish-list data, the unlock for each buken database runs only after that item's name check and write have both finished. If either step throws, the unlock is skipped and the database stays locked. Other users can then no longer work with that buken, and retrying the conversion may also be blocked. Whatever happens while an item is being processed, including an exception, the lock taken for that dbName should always be released. Normal results, such as error messages and the success count, should stay as they are.

Inside the per-item loop, the code builds a message. When isOverwrite is false it calls BukenUtility.CheckBukenName, and a DISUSED, GARBAGED or EXIST status becomes one of the IZ999 messages. If a message is set, it goes into errMessageList. Otherwise writeV8ToV9ShiageList runs: a false return adds ER510_011 and a true return increments successCount. After all that, this.exclusion is called with LOCK_KBN.UNLOCK for dbName. The unlock is just the next statement after the awaits, so an exception from CheckBukenName or from writeV8ToV9ShiageList jumps past it and the lock stays held.

I plan to put the check-and-write logic in a try block and move the unlock await into its finally, so it runs on both normal completion and exceptions. Awaiting inside finally is allowed in current C#. I'm not catching the exception here. Swallowing it and turning it into an error message would change how failures reach the caller, and whatever handler sits higher up probably already reports it. The branching inside the block stays exactly the same, so error messages and successCount behave as before.

One edge case: if exclusion itself throws inside finally, it replaces the original exception. I accept that, because it matches how the unlock call behaved before. I also need to check that the lock was actually acquired earlier in the loop, before this try starts. If the acquire step can fail partway and still leave control inside the try, the finally would try to unlock something it never locked. I want that confirmed before relying on the change. A test should make writeV8ToV9ShiageList (or CheckBukenName) throw and assert that UNLOCK is still requested for that dbName. It should also confirm the success and message-error paths still unlock exactly once.